When a trendline's start snaps to a bar, the fallback to the previous bar can pick the wrong bar or lose the snap entirely. The fallback should use the same coordinate basis as the initial lookup, and keep the found bar when no earlier bar exists.

In the trendline start-snapping code, GetDataAtX finds the bar under xStart. If that bar's m_Date.Date is later than _startTime.Date, it looks again one tBarWidth to the left. The existing comment says this second call does not subtract _left, unlike the first. So the retry works in a different coordinate space and can land on the wrong bar, shifted by the left margin. The retry result is also assigned straight back into tDataSatrt. If it comes back null, for example when stepping left goes past the first visible bar, the next read of tDataSatrt.mPointTop would dereference null.

I'll make the retry compute xStart - _left - tBarWidth, matching the first lookup, and keep the original bar through a null-coalesce when the retry finds nothing. The comment needs updating to say this. Tests should cover a line starting between bars with a nonzero _left, and a line whose start falls on the first bar, so the retry finds no earlier bar.